The side navigation code-behind compares the current page index against bare numbers 0, 1 and 2, and passes those same numbers when switching pages. Nothing in this file says which number means the main page, the VIP page or the "my" page, so the code is hard to read. If the page order changes, these checks quietly highlight the wrong button or jump to the wrong page. The sidebar should refer to pages by meaning, using the same definitions the view model uses, so the two cannot drift apart.

Right now the sidebar's bound properties choose icons and opacities by checking MyMainViewModel.Instance.CurrentPageIndex against literals. Index 0 picks sidelines.png over sidelinesgray.png, and opacity 0.95 over 0.6. Index 1 picks sidevipnormal.png over vipnormal.png. Index 2 picks sidemy.png over mynormal.png. The three click handlers, Button_Start_OnClick, Button_Vip_OnClick and Button_Me_OnClick, call MainViewController.Instance.SetWindowPageIndex with 0, 1 and 2. Together that is nine places where one number stands for one page, and nothing ties them to how the view model orders its pages.

The trouble is that the page identity is spread across this file as bare numbers. The view model is the authority on what each index means. It probably already exposes named page indices, PAGE_INDEX_MAIN, PAGE_INDEX_VIP and PAGE_INDEX_MY, because nothing outside this file needs to change. I should confirm they are compile-time constants with the values 0, 1 and 2. Then the bound properties and the handlers keep exactly the same behaviour. If the values differ, this is no longer a pure rename, and the sidebar's behaviour changes.

I am using the view model's constants and not a local enum or private constants in this class. A second set of definitions would repeat the same drift risk one level up, and the controller's SetWindowPageIndex takes the same integer the view model stores. Changing that signature to an enum would touch other files, and I want this change to stay within the sidebar. Comparing ints against constants keeps the bindings and the property-change flow as they are.

One detail is worth keeping. In Button_Vip_OnClick, SetVipProductFromLine(false) runs before the page switch, and the comment there says the value is in place when page 1 becomes current. The order stays the same. The comment still says "page 1", which is accurate, but it would read better if it named the VIP page to match. I will also search for any other callers of SetWindowPageIndex, or readers of CurrentPageIndex, that still use literals. Those probably deserve the same treatment later, even though only this file is in scope now.

For tests, the useful check is that each page constant maps to the right pairing. When CurrentPageIndex equals the main, VIP and "my" constants in turn, the matching icon getter returns the highlighted image and the matching opacity getter returns 0.95. The other two return their gray or normal image and 0.6. Each button handler should request the matching constant from the controller. A test should also check that the VIP handler sets the VIP product flag before the index changes.